The v2 view files no longer build cleanly. Short names such as Task, NavigationService and the SetModalOnScreen extension are now ambiguous or no longer resolve within the RenlaVio.v2.Views namespace. The record-detail window should compile and keep behaving as before: same content creation, same centred modal placement.

In this window, the constructor calls NavigationService.CreateContent(obj) and SetLocation calls this.SetModalOnScreen(). The file also imports RenlaVio.v2.Lang. Related files are changing the same way. Their fixes probably mean the bare names no longer bind. Task could clash with another type named Task, so I alias Task to System.Threading.Tasks.Task. I qualify NavigationService as Services.NavigationService. That relative name should still reach RenlaVio.v2.Services from inside RenlaVio.v2.Views. I drop the Lang using, which probably brings in something that clashes or is no longer needed. I still need to confirm that nothing left in the file depends on it.

For the modal placement, I call the static PrilatixForm2.SetModalOnScreen(this) directly. Relying on the extension form is ambiguous, and the direct call works whether or not it is an extension method. The sibling detail window gets the identical treatment, so the two stay consistent. A build check is the main test. After that, opening a record should still give the right title binding and the window positioned on screen.